In the shop editor, running under Mono, merely clicking a row in the list of available items starts a drag that ends at once in a drop. Sometimes that drop even carries the items from the previous drag. A plain click should only select rows. Dragging should happen only when the user actually drags.

The DGVVerfuegbareItems_MouseDown handler builds a clsDragDropItem with source type VerfuegbareItems and FromID 0. When the left button is down it starts the drag immediately, so every left click goes into DoDragDrop. On Mono a DoDragDrop entered from a bare click finishes straight away with a drop, sometimes with stale items from the earlier drag. The user then gets unwanted item moves. FShop_Items gets the same fix for DGVShopItems, and this list should behave the same way.

My fix is to move the logic from MouseDown to MouseMove and keep the existing check for e.Button = Left. A move with the button held then starts the drag, and a click without moving never does. One edge case I still need to look at: MouseMove fires repeatedly while dragging, so I have to check whether DoDragDrop blocking prevents a second drag from starting, as the shop-items handler apparently relies on. A test should confirm that a click leaves both lists unchanged, and that a real drag still transfers the selected rows.